When a player in alliance defense editing chooses "yes" to keep editing, the new deadline ignores the wars margin time. The deadline should instead run to the end of the lock's margin, when the server actually frees the lock, so the client and server agree on when editing ends.

Right now Decision(true) sets tsEditing to GlobalVariables.PvP.TS_START_LOCK plus allianceData.editingTime. That is the same formula used for the first deadline, as the existing comment says. The server probably keeps the lock for a margin beyond the editing time, which is allianceData.warsMarginTime. So after "yes" the client stops the player early, while the server still holds the lock. The fix is to add warsMarginTime to the new deadline so it lands where the server frees the lock. I also update the comment to match.

I leave the first deadline elsewhere unchanged, so only the "yes" branch gets the extra margin. The "no" branch still shows the loading panel and quits with no wait. I should check that warsMarginTime uses the same units as editingTime and TS_START_LOCK. A test should pin tsEditing after Decision(true) to start plus editing plus margin.